Calling Reset() on the macOS account form leaves the fields in a broken state. Every field ends up pointing at one shared NSString, and the setters dispose their previous value, so that shared string gets disposed while fields still reference it. After a reset, each field should hold its own valid empty value.

Right now Reset() creates a single NSString called reset and assigns it to EnterPassword, TwoFactorCode, FirstName, LastName, CreatePassword and ConfirmPassword. The existing comment says each setter disposes its previous value. So from the second assignment on, the value being replaced in a field is that same shared instance. Whatever happens, six fields share one object, and when any later assignment replaces one of them, the setter disposes the object the other five still hold. Those fields then reference a disposed native string, and reading or binding them later is likely to fail.

The fix is to give each field its own new NSString(). EnterPassword keeps using the local reset, and the other five get fresh instances. I am not changing the setters' dispose behaviour because other assignments probably rely on it. The comment should now state the per-field rule. Email, Username and the return to GUIAccountStatus.Default stay as they are. A test should call Reset, then assign a new value to one field, and check that every other field still reads as a valid empty string.